The print code draws through a mix of raw drawing calls and engine wrappers, such as DrawRectangle, FillRectangle, DrawString and MesseText. We want all print ranges to go through one consistent set of engine methods. That keeps output handling in one place, including the DC plan's debug outline.

In the DC plan, when m_ZeicheneDebugausgabe is set, the page outline is drawn as a dotted rectangle around BezugrechteckOvehrAll. It is drawn with printEngine.DrawRectangle, which probably passes straight to the underlying drawing surface. The other print ranges are being moved to the engine's doPrintRectangle, doPrintLine and doPrintText. Leaving this one call on the old API would split the drawing path. Anything the engine does centrally, whatever that turns out to be, would then skip the debug frame.

So I keep the arguments as they are and swap only the method: the dotted pen, X, Y, Width and Height. I still need to confirm that doPrintRectangle has a pen-plus-four-coordinates overload that draws an outline and does not fill. The AC plan uses a brush overload for filling and a pen overload for outlining. A test should check that the debug frame still comes out dotted and outline-only, at the same bounds, and only when the flag is on.